Saving a promotion invoice record never enforces validation: the check only runs after an exception and its message is then discarded, so bad data reaches the save. Also, when a new record is saved without detail lines, the second ID counter does not advance, so later records can reuse IDs.

In the save handler, CheckDataBeforeSave is only called inside the catch block, and its result is ignored before Msg.SaveError runs. So validation never stops a save. I want to run it right after GetDataControl and before Save. If it returns a non-empty message, I show it with Msg.Warning and return, so SaveMode, the strID1 update and Msg.SaveOk are skipped. The leftover call in the catch then has no purpose and goes away.

In the counter block, the add-with-details branch calls IncreID2() without the transaction, while IncreID1 takes db. That means a rollback cannot undo the second increment. The add-without-details branch never increments ID2 at all. I pass db to both and add the missing IncreID2(db), the same fix the KMMaHang and KMTangHang forms get. Tests should check three things. An invalid record shows a warning and does not save. Both counters advance in each Add branch. A failed commit leaves both unchanged.